The Z-report tests fail or pass by chance depending on the machine and on what ran earlier. The stock-count test does not clear earlier counts of item B-951 made the same day, so its starting stock is not reliable. It also selects a grid row by setting the current cell directly, not by clicking as a cashier would. On Mono the grid can get stuck and refuse to move the current cell. The e-mailed report check should confirm the total-collection-minus-FOC figure against the report's own value, without depending on the exact header layout around the payment lines.

Right now the test sets Barang B-951 to a stock of 10 but leaves any StokOpnameDetail rows for that item in place. A count saved earlier today can change what the Z screen shows for the counted item, so I delete those rows first. That makes "starts at 10, no earlier count" true. To pick the counted row, the test sets the CurrencyManager position and assigns DataGridZ.CurrentCell. That skips the mouse path a cashier uses. On Mono the grid's CurrentCell setter can stay marked busy after a row is added to an empty grid on screen, and then the current cell does not move.

I'd rather drive the real click than keep poking CurrentCell. I take the bounds of cell (row, 2) from GetCellBounds and invoke OnMouseDown through reflection with a left-button MouseEventArgs a few pixels inside the cell. Because I fetch the method from Control and invoke it on the grid, virtual dispatch reaches the grid's own override. That is probably MyDataGrid, which clears the busy mark before calling the base. The existing assertion that TextPos.Text equals the row index then checks that a click really selects the row. Setting CurrentCell directly would still hit the stuck setter on Mono. The related scroll clamp in MyDataGrid, which keeps Mono from scrolling past the last page, should help the row stay visible, but the test doesn't depend on it.

For the mail I keep the CASH line check but drop the "---Payment---" header immediately before it, because that ordering isn't what the test is for. Instead I assert the exact "TOTAL COLLECTION - FOC" line, formatted with Module1.Angka from the Z figure. That ties the e-mail to the figure the report itself shows.